The abjad summary in `lmtdAbjad` is hard to follow because of its variable names. The string that collects the distinct letters actually found in the selection is called `sNo`. That reads as "not used", right next to `sbNo`, which really does hold the letters not used. The index returned from searching `ArbLtrs` is called `iVal`, as if it were the letter's numeric value. Please rename these so each name says what it holds. The report text, counts, hamza note and all other output must stay exactly as they are.

`lmtdAbjad` walks the selection one character at a time. When a character is found in `ArbLtrs`, it counts it. It adds the letter's value to `iNum` by indexing `ArbVlus`. It also appends the letter and a space to a running string if that letter is not already there. Later, when more than one word was counted, it builds `sbNo` from every entry of `ArbLtrs` missing from that running string. It checks the running string for the hamza forms to decide whether to print the alif note. It folds both lists through `lmtdCleanUp` and prints the "(unique) alphabets used" line and the "alphabets Not used" line, each with a count of length divided by 2.

The naming is where readers trip. The running string is `sNo`, yet it holds the letters that were used. It is printed on the "used" line, and `sbNo` is built from its complement. Having `sNo` and `sbNo` side by side suggests they are the same list in two forms, when they are opposites. The index `iVal` suffers the same way. It comes from `Array.IndexOf(ArbLtrs, ...)` and is used both as a -1 sentinel and to subscript `ArbVlus`. So it is a letter position, not a value. Calling it `iVal` invites someone to add it to `iNum` directly.

I'll rename `sNo` to `sUsd` and `iVal` to `iLtr`. `sbNo` stays, since it really is the not-used list, and the contrast with `sUsd` then carries meaning. I considered also renaming `sbNo` or restructuring the used/unused computation. A rename of only the two misleading names keeps the edit small and behaviour-neutral, and the comments already describe the folding and the divide-by-2 count. Both variables are locals, so nothing outside this method refers to them. The change is confined to their declarations and every use.

The thing to get exactly right is that every occurrence moves together. That covers the declaration with its empty-string initialiser, the `Contains` check and append in the loop, and the complement loop over `ArbLtrs`. It also covers the three hamza-form checks, the `lmtdCleanUp(": ", ...)` call and its reuse as the first argument for `sbNo`, and the length and text on the "used" line. For `iLtr`, both the -1 test and the `ArbVlus` subscript must change. A missed spot would either fail to compile or, worse, leave a stray reference if some other `sNo` existed in scope. I should probably check the rest of the class for a field of that name before relying on the compiler.

Since nothing functional changes, a test should pin down that the output is identical to before. A multi-word selection containing a hamza form such as "ء" should still produce the alif note. It should produce the same used and not-used counts and letter lists in order of appearance, and the same abjad total. A single-word input should still skip the used/unused section entirely.